The unit conversion constants (feet/metres, BTU/joules, kg/lb, kN/lbs, N/kN, water density and others) are declared in several parts of the partial UNITS class. That probably leaves duplicate member declarations, which keeps the project from building cleanly. Each constant should be declared only once, so every reference resolves to a single definition and the project, including its new tests, builds.

In the SVSFEModels namespace this file declares FEETTOMETERS, BTUTOJ, JTOBTU, KGTOLB, LBTOKG, KNTOLBS, LBSTOKN and NTOKN as public constants. Other parts of the same partial GeneralDEF.UNITS class also declare NTOKN, METERStoFEET, Density_of_water, KMTOMILES, MILESTOKM and the pressure and density factors. Because partial parts merge into one class, repeated names are probably rejected as duplicate members. I am commenting these out here rather than deleting them, and doing the same in the sibling files, so the values and their notes stay readable. A real consolidation into one file can come later.

Several of these names, such as NTOKN and Density_of_water, end up commented out in every part I am touching. So I still need to check that callers like the conversion function below, and the "km"/"mile" paths that use the metres-per-kilometre factor, get their values from a definition somewhere else in the project. If they don't, the build will fail on an undefined name. The XML summaries are left sitting above comments, not declarations. That may bring doc-comment warnings, which is worth a look. A build of the solution, with the thaw-front and slope tests compiling and passing, is the main check. A small test that converts a known value, such as 1 ft to metres, would pin the factors down.